The tests that drive the second (storyboard) system boot the player to Home with the engine's default feature toggles. The second system's screens read the refactored campaign, which is only active when the engine reports Campaign_Refactor on. As a result, these tests run against a campaign they do not expect, or they have to fake engine data by hand, such as the directed-task meta for the shipped mission. Tests need a way to boot to Home with the engine reporting chosen feature toggles, the way a differently configured engine would report them. Separately, second-system requests left over from one test should not leak into the next test.

Right now the shared boot helper, BootPlayerToHome, boots the player and then loops in FrameLoop.RunUntil for up to 3600 frames. Each frame it reports engine state and answers the engine until HomeReached. At no point can a test change what the engine says about feature toggles. The storyboard tests therefore see Campaign_Refactor off. One of them makes up for this by delivering a hand-built OnGetDirectedTaskMeta for "crashbot_win" through _engine.Deliver. I would rather have the engine report the toggle and keep the rest of its behaviour real.

My plan is to give BootPlayerToHome a params array of (feature, on) pairs. Once ApplicationServices.DriveEngineState reaches LoadInit, I pack a FromEngineMessage carrying those featureToggles and hand it to the plug-in through a StandInSendEngineMessages import. I do this only once, guarded by a flag. When no toggles are passed, the flag starts already set, so existing callers behave exactly as they do today. Waiting for LoadInit means the plug-in sends the toggles on its next frame, after the start data. That way they should override the start data's toggles rather than be overwritten by them. I prefer this to calling Deliver directly, because it takes the path a real engine's messages take. BootToHome in the other test file forwards its toggles. The storyboard tests pass ("Campaign_Refactor", true), and the faked task meta can probably go.

The setup also needs a change. If GameManager.RequestDirector has a live Session, I end it with EndSession, the same way a transition would. Otherwise an earlier test's second-system requests carry over into the next test. Tests should confirm that the storyboard screens see the refactored campaign without any hand-delivered meta, and that boots with no toggles still reach Home.